Several inventory query and allocation paths in the inventory service misbehave. When a lot-attribute filter is built from an object, produce-date and expire-date ranges never become date comparisons. Also, if no conditions are collected at all, trimming the trailing separator can go wrong. On Oracle, the "date is empty" checks for PRODUCE_DATE and EXPIRE_DATE produce invalid SQL. The "mixed SKU" location filter actually filters on the mixed-lot flag. These cause wrong results or failed queries during allocation, and each should filter correctly: dates as date ranges, Oracle SQL that parses, and the mixed-SKU flag against the right column.

In the routine that builds the where clause, the trailing "&" is stripped by checking whether LastIndexOf("&") equals strWhere.Length - 1. With an empty string, LastIndexOf returns -1 and Length - 1 is also -1, so the condition passes. Substring(0, -1) would then throw. So I only trim when strWhere.Length > 0. That is simpler than reshaping how the separators get joined.

In the loop that turns properties into QueryCondition entries, the produce/expire date branch is guarded by a decimal type check. Date properties never match it, so PRODUCE_DATE and EXPIRE_DATE never get their GreaterThanOrEqual and LessThanOrEqual conditions. I'm changing the guard to DateTime. Since value is a boxed object, GetType() returns DateTime even for a nullable, so the DateTime? comparison adds nothing, but it does no harm. Once a date condition is added, the flow falls through into the generic "value not null" block below, which would probably add a second, equality-style condition for the same field. That would cancel the range. A `continue` after each date condition prevents this. A date property whose name contains neither marker still falls through to the generic handling as before. I'm assuming the generic block does what I think; I'll look at it before finishing.

In the allocation SQL for Oracle, the empty-date checks wrap to_date(...) in single quotes, which breaks the string literal, so Oracle rejects the statement. I'll drop the outer quotes so the to_date call is emitted directly. The format mask still has to match how DateTime.MinValue formats under the server culture. I'm not changing that here, but it's worth checking. The non-Oracle branches stay as they are.

The IS_MIXSKU condition writes LOCATION.IS_MIXLOT, which is a copy-paste slip. I'll point it at LOCATION.IS_MIXSKU, assuming that column exists on LOCATION; the schema still needs a look. The log message Inv_000062 already reports IS_MIXSKU, so it stays.

Tests should cover these cases:
- An empty strWhere leaves the trim step without throwing.
- A model with PRODUCE_DATE and EXPIRE_DATE set yields exactly one range condition each, with the right operators and no duplicate equality entry.
- The generated Oracle SQL for the empty-date case contains to_date( unquoted and runs.
- A mixed-SKU filter produces a condition on IS_MIXSKU.